The attribute editor saves properties under the wrong names. Each grid row shows a friendly display name, and on save that visible text is used as the property key. Any property whose display name differs from its real key is written back under the display text, so edits are lost or land on the wrong key. The editor also fails when a block has no Pipe Size property. Saving should use the real keys, and blocks without a pipe size should open cleanly.

Rows are filled in two ways. One path builds a DataGridViewRow by hand from a text cell and a view cell. The other adds a row from ConnectorUtils.GetPropertyNameDisplayName(kvp.Key) and kvp.Value. Either way, the first cell holds the display name. The save loop reads row.Cells[0].Value and uses con.ToString() as pName. So whenever the display name and the key differ, the wrong name gets written. There is no reverse lookup from display name to key, and one might not even be unique. The real key has to travel with the row.

I'll store kvp.Key in row.Tag on both paths. For the hand-built row that happens before Rows.Add. For the other path it goes on Rows[index] after the add. On save, pName comes from row.Tag when it is set, and the cell text is used only when no tag exists. That keeps rows created another way working, such as a user-added row. I'm not changing the first column to show raw keys, because the friendly names are the point of the UI. The comment above the loop needs updating so it matches.

Separately, the pipe size binding code indexes Rows[_pipeSizeRowIndex] directly. Its own comment says the index stays -1 when the block has no such property, so that indexing throws. It should return early when the index is negative. Tests should check that a property whose display name differs from its key saves under the key, and that a block without Pipe Size loads without an exception.